When a template is flagged as incompatible, the compatibility warning is meant to appear only once per export. After the first time, though, the "*" marker stays in the component list and probably ends up in the exported data. The marker should always be dropped, with the warning still shown once.

Right now the whole block is guarded by the last entry of cis being "*" and by !e_c. When e_c is true, which I take to mean the warning has already been shown in this export, the block is skipped completely. That skips cis.Remove("*") too, so the marker stays in the list for whatever processes cis next. The once-per-export rule was meant to suppress only the dialog, not the cleanup.

I'll keep the outer check to just the "*" test, so removal always happens. Then I'll move !e_c into the dialog condition ahead of TaskDialog.Show. Short-circuiting means the dialog isn't shown at all once e_c is set, and the return on No stays the same. I still need to confirm where e_c gets set after the first prompt. A test should run two flagged templates in one export and check that the dialog appears once and that neither resulting list contains "*".